The test setup does not start the application the way the real program does. At startup the menu asks MOD_General whether the service is installed before any tables are checked, and the tests skip that step. Problems that depend on this order can therefore pass in tests but fail in the app.

Today the SqlServerFixture setup writes the ERP and ERP_PASS connection strings into My.Settings, calls MOD_Main.Configure with them and "ADMIN", and stops there. In the application, the menu asks MOD_General for IsServiceInstalled(ServiceName) before the tables are checked. That call is probably the first thing that touches MOD_General, so any module-level state is set up at that point. In the tests that state is set up later, or by some other path. For the order to matter, the module state must hold something that depends on configuration. The shared EstacionBAL and ReglaBAL objects are the likely candidates. The MOD_General calls to GetStationsList and ListRulesStation are also changing to build a new CLS_iCicloConfigEstacionesBAL and CLS_iCicloReglasBAL on each call, so they should not depend on what existed when the module was first touched.

I repeat the menu's own call, IsServiceInstalled with ServiceName, after Configure, rather than adding some artificial way to initialise the module. That keeps the fixture in step with the real startup order, and I ignore the return value. On a test machine the service is probably not installed, so I still need to check that the call simply reports false and does not throw. A test should load stations and rules through MOD_General after this setup and get the expected data back from the test database. Any such test should keep in mind that ListReglasInfo keeps its previous contents when the station list is empty.